The scene-building helpers live in two places, and they drift apart. The test base class has its own way to add a state behaviour with its serialized fields set and its own way to add a room state. The demo program writes the same steps out by hand, calling AddComponent and then setting each field through Engine.Set, one line per field. Setup should be written one way everywhere, so that tests and the demo build scenes through the same shared scene helpers and read the same. The keypad and closet tests should follow that shared form too.

Today the keypad tests build their scene from two sources. They call GameScene.AddClickItem with the class name written out each time. They also use the protected generic Add<T> from SceneTest, which adds a StateBehaviour to the FSM's game object and writes each (field, value) pair through Engine.Set. SceneTest also has a protected Room helper and copies of the ROOM1 and ROOM2 constants taken from GameScene. The demo Program cannot use any of those, because they belong to the test base. So it repeats the same AddComponent-then-Set sequence for the desk and box behaviours and for the two RoomBase states.

That duplication is the real problem. The helper that writes serialized fields is useful beyond the tests, so I am moving it into GameScene as a public AddBehaviour<T>, with a room helper next to it, and deleting the copies in SceneTest. I am not keeping the name Add for the public helper. Inside GameScene, or when pulled in with a static import, a bare Add<T> reads ambiguously. AddBehaviour says what it attaches.

I could keep writing GameScene.AddBehaviour and GameScene.AddClickItem in every test, but that is noisy. Adding `using static GameScene;` to each test file lets the calls read as they did before. It also supplies ROOM1 and ROOM2 once the protected constants are gone from SceneTest. For this keypad file that means the static import, then swapping the AddClickItem calls in the ten-key and closet-dial setups, and renaming the Add calls to AddBehaviour for SB_TenKeyMode, OnClickNumPadKey, OnClickClosetNumButton and OnClickClosetSwitch. The field tuples stay exactly as they are, and the pad and dial _ID assignments inside the loops are untouched.

One edge case is name clashes from the static import. Anything GameScene exposes with the same name as a SceneTest member or a local, such as Link, Marker or Hidden, would make calls ambiguous or quietly pick a different overload. That needs a look across GameScene's public surface. It also has to be settled for every test file that used Add, Room or the room constants, not just this one: the click tests, the base class's Marker and Listen, and probably any test that called Room. Program switches to GameScene.AddRoom and AddBehaviour without the static import, since it only makes a few calls.

No behaviour is meant to change, so the existing keypad tests are the check. The ten-key test should still reach the Solved flag on the correct code 123 and the wrong path otherwise. The closet test should still open on W=1, G=3, R=2. If they all pass unchanged after the rename, the move into GameScene kept the field-writing semantics intact. It is also worth running the demo Program to confirm its rooms link R and L as before.